Every form's InitializeLabels loads the "labels" assembly into a throwaway local variable whose name differs from form to form, just to pass it to the ResourceManager. This is noise across many forms. Make them read uniformly, with no change in behaviour.

In JobForm.InitializeLabels, after the debug log call, the code loads the "labels" assembly with Assembly.Load into a local named assembly. It uses that local once, to construct the ResourceManager stored in rm. The same pattern repeats in the other forms under names like asm, a, myAssembly, thisAssembly, a1 and resAssembly, sometimes with a stray blank line between. No form uses the local again. I'll pass the Assembly.Load("labels") call straight into the ResourceManager constructor, so the pattern is one line everywhere. That keeps the same order of evaluation and the same exception if the assembly is missing.

Each form keeps its own qualification style (fully qualified System.Reflection versus a using directive) so that I don't have to touch usings. The rm != null check and the GetString calls stay as they are. A missing key still yields null, as the comments in some forms note. Behaviour is identical, so a check that the labels still show up in each form is enough.